When checking stock for a member order line, the allocated quantity counts units held by the order being checked. Those units should be left out so the order is not measured against itself. Otherwise available stock looks lower than it really is, and the order can be wrongly flagged as short.

The query sums Units minus InventoryRemoved over MemberOrderDetails for the same product, package and warehouse, limited to orders with Status above 0 and below 6. That sum is InventoryAllocated. It is meant to exclude the current order through @OrderID, and that parameter is bound from row["MemberOrderID"], which is an order ID. The filter, however, compares it against MOD.ID, the detail line's own key. So it compares an order ID with a detail ID. It almost never excludes anything, and when the numbers happen to match it drops some unrelated line.

The fix is to compare @OrderID against MOD.MemberOrderID. That removes every detail line of the current order from the allocation, not just one line. I would rather change the column than the bound parameter, because the parameter is already the order ID and the name @OrderID matches that meaning. A test should set up an order with an open line for a product alongside another open order for the same product and warehouse, and confirm that only the other order's outstanding units show up in InventoryAllocated.